Several test classes each open the app's SQLite database on their own by rebuilding the path from the data folder and "CalviNixDB.db3". That copy-pasted connection code is easy to get out of sync. The tests should reach the database through one shared place in the test harness.

Right now this test class has a generic `Db<T>(sql, args)` helper. It opens a `SQLite.SQLiteConnection` on `Path.Combine(Harness.DataFolder, "CalviNixDB.db3")` inside a using block and returns `db.Query<T>`. The other test files repeat the same connection block for `Rows<T>`, `Sql` and their own `Db`. If the file name or folder changes, every copy has to change with it. The harness already owns `DataFolder` and knows about the app's last start, so the connection belongs there as a `Harness.Db<T>(Func<SQLiteConnection, T>)` that opens, runs the function and disposes.

I keep the local query-shaped `Db<T>(sql, args)` here because `Stored` and other callers use it. It becomes a one-line wrapper over `Harness.Db`, so no call sites move, and `System.IO` is no longer needed in this file. The other test files switch to the same harness method, though one of them drops its own `Db` and calls `Harness.Db` directly. Each call still opens and closes its own connection, so behaviour should stay the same. The existing tests that read stored messages should pass unchanged, which is the check that matters.